In the Return-key handler for the page-number box of the raster image viewer, the code that closes the progress dialog appears twice in the same method. It runs once when the target page equals the current page and once in the error-message callback. Both copies do the same null check and the same AutoClose on/close/off sequence. If one copy is changed and the other is not, the dialog will behave differently on the two paths. The method should have one definition of how this dialog is closed, with no change in behaviour.

Right now the handler closes the dialog through two identical blocks. Each one checks that vm._model.rivProgressFactory is not null, sets AutoClose to true, calls DialogView.Close(), and sets AutoClose back to false. One block sits in the branch where tempPageNo equals copyPageNo. The other sits inside the callback passed to AsyncMessage.ShowErrorMessage, and it carries its own comment about closing the dialog opened by this Return press. The code is the same, so the aim is to state it once.

I'll write a local Action, closeProgress, near the top of the handler before changeflg is set, and call it from both places. I prefer a local lambda over a new private method because both callers live inside this handler, and it keeps the change to this one method. The lambda has to read vm._model.rivProgressFactory each time it runs, not capture the value when it is created. The error callback runs later, and other code paths can set the field to null in between, so the null check must stay inside the lambda. The comment on the lambda should say this. The comment in the error callback gets shorter but still says that the old page number is restored afterwards.

Behaviour does not change. A test should check three things on both paths: the dialog closes, AutoClose ends up false, and nothing throws when rivProgressFactory is null at the moment the error callback fires.